The share panel clutters its code with explicit string casts on StaticSet values such as the store URL and app name, when those values already have the right type. Clean up these redundant conversions, in step with the same cleanup elsewhere, so the sharing code reads plainly and behaves exactly as before.

In Share_PanelPopUp, both ShareImage_Facebook and Click_Share take values from StaticSet.Instance and cast them to string before assigning them to shareUrl and shareText. Those values are OpenURLStore, OpenURLStoreForShare and AppName. The casts add nothing if those members are already strings. They also hide the real types, and they would turn a future type mismatch into a runtime cast instead of a compile error. I'm dropping them so the assignments are direct. The same cleanup is going into the other classes that read IsLog as a bool or currentScore as an int, so the project stays consistent.

The one thing to confirm is that each StaticSet member really is declared as a string. If any is typed as object, dropping the cast breaks the build, and the compiler will flag that. The analytics logging and the ShareStart calls are unaffected. A test should check that both share paths still pass the expected URL and app name into ShareStart.